The loop that fills the name list view declares its working variables (the name, the list item and the gender string) ahead of the loop and reassigns them on every pass. I'd like it tidied so each value is built where it is used. Displayed rows must not change.

Right now the loop over mNameList declares name, item and gender before the foreach and reassigns them on each pair. The gender string is worked out for every row, even custom names that show "--" and never read it. Hoisting the variables gives nothing here: they add noise and make it look as if state carries from one row to the next. I'll declare the ListViewItem inside the loop and set Text straight from the first and last names. The Male/Female choice moves into the else branch, the only place it is used.

This is a pure cleanup, so what the rows show must not change. Custom rows still get three "--" subitems. Other rows still show gender, then first-name rank, then last-name rank, so every row keeps three subitems under the four headers. A test should fill the list with one custom pair and one normal pair of each gender, then check each row's text and subitems.